In the billing chart data method, the list holding the `preco` values from `vw_faturamento` is named `name`. That name describes something it is not, which misleads anyone reading or changing the chart code. The variable should have a name that says it holds prices, with no change in behaviour.

The method finds the current user's `EmpresaId` and queries `vw_faturamento` twice, both times filtered by that company and ordered by `DATA`. The first query projects the month of `DATA` as strings into `data`. The second projects `preco` as decimals into a local called `name`. Both lists are added to `dataVM`, which is returned, probably to feed a chart. The `name` label is probably a leftover from some earlier template. It suggests a list of labels, when the list actually holds the price series that pairs with the month labels in `data`.

I'm only renaming the local to `precos`, to match the `preco` field and the Portuguese naming around it, and updating the `dataVM.Add` call that uses it. It is a local, so no other code refers to it and nothing else has to change. I'm leaving the two separate queries as they are, because merging them would go beyond a rename. The returned structure and ordering stay exactly the same, so any existing expectations about the output still hold.